The member plotter stopped matching the FEM interface enums after they were renamed (for example MeshType.Node and AppName.Nx). Both plotting paths also add the nodes of the plotted elements to the group while tagging them as elements. Plots should compile against the current enum names, group those node IDs as nodes, and keep skipping the group-add for Ansys.

Both plotting routines get nodesId from model.GetNodesByElements(ids). Unless the app type is Ansys2025, they then call AddEntitiesToGroup with MeshType.Ele. The array holds node IDs, so tagging it as elements sends the wrong entity type to the FEM application. It probably adds whichever elements happen to share those numbers. Elsewhere the enums are being renamed alongside this: MeshType.Nodes becomes MeshType.Node and AppName.NX becomes AppName.Nx. I am treating Ansys2025 as moving to AppName.Ansys in the same way, so this file has to follow.

The fix has two parts in each of the two routines. The app-type check becomes AppName.Ansys, and the mesh type becomes MeshType.Node, which matches what nodesId actually holds. I am not switching to adding the element ids to the group instead. The code already computes the node set on purpose, so I keep the node grouping and only correct its type. The call to PlotElementGroups with the element ids stays as it is. The comment above the first call still names Ansys2025 and needs a look. A test should check that, for a non-Ansys app, AddEntitiesToGroup receives MeshType.Node with the node IDs, and that for Ansys it is not called.